The restaurant sales report (S10F_BCDoanhSoNhaHang) no longer builds against the current export library. Its Excel export still refers to the old names of the text-alignment options, so the project fails to compile and the report cannot be exported at all. The export should build again and produce the same sheet as before: the "Từ ngày … đến ngày …" line centered, the company name left-aligned, and the address and phone number right-aligned. Users need this report to export correctly, and other reports are being brought up to date in the same way.

After filling the data rows, the export writes the date range into row 4 and, when dtCompany has at least one row, writes CompanyName, CompanyAddress and Tel into the first three rows. Each call passes an alignment from sys_ExportExcel.sys_ExportExcel.isTextAlign using the short names Center, Left and Right. The library's enum probably now names these members with a TextAlign_ prefix, as the sibling reports are also being switched to TextAlign_Left, TextAlign_Right and TextAlign_Center. If so, the short names no longer resolve, which breaks the build.

The fix is to point each of the four calls at the prefixed member with the same meaning. Center becomes TextAlign_Center and Left becomes TextAlign_Left. Right becomes TextAlign_Right. I could add a local alias or ask for the old names back in the library. But the other reports use the full prefixed names directly, so doing the same here keeps them consistent and avoids a compatibility layer nobody else uses. I am not changing any other argument: the row and column positions, the merge ranges, the font size 10, the bold flags and the trailing True stay as they are. Some sibling reports center the address and phone, but this report right-aligns them, and I keep its current layout.

Other reports may still use the old names and will need the same rename. Any remaining references to the short names across the project still need a search. A check should confirm the project compiles. It should also confirm that an export with company data shows the date line centered, the name on the left, and the address and phone on the right. An export with an empty dtCompany should still skip the company block and write only the data rows and the date line.